The work order report leaves out work orders created on the selected end date. Its default range ends today, so an order completed today does not appear even when every status is ticked. The range should include the whole of the end date.

Refresh copies the widget values into fields that the background worker reads. _endDate currently takes endDateWidget.GetSelectedDate() unchanged. That value is probably midnight at the start of the chosen day, so comparing StartDate against it as an upper bound drops anything timestamped later that day. The simplest fix is at the point of capture. I set _endDate to the selected date plus one day minus one millisecond, so the bound reaches the last moment of the end date. The null-conditional keeps an empty end date null. The other option would be an exclusive "less than next day" comparison in the query, but that means touching the filtering code. I would still check whether that filter uses <= and whether the database stores timestamps precise enough for the millisecond gap to matter.

A test should insert a work order with a Complete status that started today. It should open the report on its default range, click Select All and then Refresh, and wait for bgwLoadData to finish. It should then assert that exactly one matching row comes back, with its quantity and total line price.